The style property accessors in this class are typed with opaque names: `XMN2` for sizes, which comes in through a bare `lMNp` import, and `FOWa` for images. Anyone reading or calling `Size`, `Image` or the accessors behind them cannot tell what these values are. I want the size and image properties to use the readable geometry size type and the cacheable image source type, consistent with the other classes already being moved to these names. Behaviour should not change.

At present `iAy0` returns the `PName.SIZE` entry cast to `WAUM<XMN2>`, and `Size` gets it through `iAy0().Value` and sets it through `VArz`. The image-valued accessors return `WAUM<FOWa>`: `rAya` for `PName.IMAGE` and `YAy6` for `PName.FAVICON`. `Image` is read-only and comes from `rAya().Value`. The only thing wrong is the naming. I want to type these members as `Size2D` and `CacheableImageSource`. Rather than importing all of `Geometry` and risking clashes with the other namespaces in the file, I will alias only `Size2D = global::Geometry.Size2D` in place of the `lMNp` import. That matches how sibling classes are handling the same rename. `CacheableImageSource` probably resolves through one of the existing usings, so it needs no new import, but I still need to confirm where it is declared. The casts must match the runtime type stored in the property table. The defaults dictionary in `gO41` already seeds `SIZE` with `Size2D.Zero` and `IMAGE` and `FAVICON` with `CacheableImageSource.oOXu`, so the casts line up.

Other places to check: any other uses of `lMNp` names in this file, because dropping that import would break them. Also any callers that still expect `XMN2` or `FOWa` from these accessors. A test should check that reading `Size`, `Image` and the favicon accessor on a fresh style returns the seeded defaults without an invalid cast, and that setting `Size` round-trips.